GameController no longer compiles against the current APIs of the code it calls. The logger's MatchId is now a string, so storing it in an int fails. Unanswered questions are now expressed as a QuestionResult value instead of a nested ActiveQuestion enum. GameController needs to build again without any change to how the game behaves.

GameController talks to several APIs whose shapes have changed. In ShowMiniStore it reads MillionaireLogger's MatchId into an int and passes it to SetLoggingLocationShown. MatchId is now a string, so the local has to become a string. SetLoggingLocationShown probably takes a string for that argument now as well, which I still need to confirm.

When a new question arrives, the code checks whether the active question's Result equals ActiveQuestion.ResultType.Unanswered. The result is now the QuestionResult type, and I am assuming QuestionResult.None means "not yet answered". I should check that nothing else uses None for a different state, because the branch that calls SetQuestion depends on it.

The explicit bool type argument on the LeaveMiniStore trigger is redundant, since the compiler infers it. Dropping it keeps this call consistent with the other Trigger calls.

Nothing here should change behaviour. A test should confirm two things: a question that has not been answered still gets replaced by the incoming one, and the mini store logging receives the match id unchanged.